The updater downloads each file to a path relative to whatever the working directory happens to be, but then moves it from the temp path it builds. When the program is not started from its own folder, the move fails quietly and the update never lands. Downloads, sync and async alike, should land where the move expects them. The web response behind each map-list load should also always be closed, even when the XML fails to parse.

Right now both the synchronous update path and the DownloadFileAsync path pass the bare fileName as the target. That resolves against the process's current directory. Directory.Move then moves from _TempDir to moveTo. _TempDir is probably built from the startup path, so the two only match when the working directory equals that folder. Otherwise the move throws, and the empty catch swallows it, so nothing reports the failure. The fix is to download straight to _TempDir, so the file is written where the move reads it. Changing the working directory, or rebuilding the move source from fileName, would keep the hidden dependency on where the app was launched. The async completion handler's own behaviour still needs a look to confirm it expects the file at _TempDir too.

The two map-list loaders call xmldoc.Load and then myResponse.Close. If Load throws on malformed XML, the response is never closed and the connection leaks. I'll wrap Load in try/finally so Close always runs. The updater and the other XML reader get the same pattern. A test should launch from a different working directory and check that the file ends up at moveTo. It should also feed bad XML and confirm the response is closed.